The BLE stop test in Issue22BleStopAndAlarmTests is unreliable. After tapping Stop, it waits for the stored record to show Stopped. It then reads the stored record a second time and asserts on that fresh read, which can disagree with what the wait just saw. The test should confirm the stopped state consistently and not fail spuriously.

Right now the test runs the looper until the view model has BLEData, its OperatingState is Stopped, and StoredUploaded(Stopped) returns true. It ignores whether the wait ended on success or on the 30-second timeout. Then it builds a new TagAlertDataService, calls GetDownloadedRecordDetails on the current data, and asserts that the stored record is Stopped and has BLEData. That second read is a separate query. It probably goes through a different code path from StoredUploaded, and it may not populate BLEData the same way. So it can fail even though the wait condition already held, or pass for reasons unrelated to the wait.

I'll capture the result of StoredUploaded inside the wait predicate and assert on that captured flag. The assignment sits after the && checks, so the flag only becomes true when the view model is already Stopped. This also makes a timeout fail the test explicitly instead of moving on silently. The BLEData check moves to details.CurrentVM.Data, which is the thing the predicate actually waited on. The summary-string and GeoX upload assertions stay as they are.